The ball controller in the Encore code uses names that say nothing about what they hold. The field that keeps the camera speed from before a fever is called `pre`, and the level fragment manager pulled from `Game.GetMgr<LevelFragMgrComp>` is called `x` in several places. Readers have to trace each use to learn what the value means. These should carry descriptive names so the fever and level-reset code reads on its own. Behaviour must stay exactly the same.

Today the fever start handler stores `j镜头速度` into a private float named `pre`, and `OnFeverEnd` writes `pre` back into `j镜头速度`. A comment explains that the speed is saved and restored, but the field name gives no hint of this. In three other methods the out variable from `Game.GetMgr<LevelFragMgrComp>` is named `x`. Two of them read `LevelOnePosPlus` to reposition the rigidbody and, in one case, the transform too. The third only uses the call inside a condition together with `obj.lastIsWin`. None of these is wrong in behaviour. The names just make the reset and fever paths harder to follow.

I'll rename `pre` to `camSpeedBeforeFever` and each `x` to `levelMgr`. This is a pure rename, and the logic, conditions and order of calls stay as they are. The `|| !Game.GetMgr(...)` condition keeps its short-circuit shape, and I won't touch the comment noting that `lastIsWin` is always true there. I'm keeping `j镜头速度` and `J镜头Modifier` as they are. They are probably referenced from elsewhere, so renaming them would widen the scope beyond this file. Because `pre` is private and the `x` variables are method locals, nothing outside this file should depend on them. Still, a quick search for reflection or serialized-field use of `pre` is worth doing. A rename could drop a serialized value if the field were serialized, though a private non-attributed float probably isn't.

No new tests are really needed. Any existing check should still show that after a fever ends the camera speed returns to its pre-fever value. It should also show that the reset paths move the ball to `LevelOnePosPlus` when the level manager is present. A compile and a quick play through a fever and a level restart should be enough to confirm nothing changed.